FormatRevision in GlassesCatalog is hard to follow because its two byte values go by the one-letter names q and p. Readers have to work out which byte is which. The code should say what each byte means, and its output must stay exactly the same.

FormatRevision takes an int revision. It puts the high byte, (revision >> 8) & 0xFF, into q and the low byte, revision & 0xFF, into p. It then checks that all four nibbles are below 10, which means the value is BCD. If so, it prints the high byte in hex with no padding and the low byte with two hex digits. Otherwise it falls back to "0x" followed by the full value as four hex digits. The comment already calls these the major and minor bytes, but the code does not. I'll rename q to major and p to minor so the code matches the comment. Only the names change: the bit masks, the nibble checks and the format strings stay the same. A lookup helper or shared BCD routine might also be worth doing, but that is more than this readability fix needs.

This is a rename of locals inside one method, so no callers are affected. Any test should pin the examples from the comment: 0x0102 gives "1.02" and 0x01A0 gives "0x01A0". It should also check that a minor byte below 0x10 keeps its leading zero, which the X2 format ensures.